On the typed DbInfo table, the DbInfoRowChanging and DbInfoRowChanged events are cross-wired. A handler subscribed to DbInfoRowChanging ends up registered for the "changed" notification, and a handler subscribed to DbInfoRowChanged ends up registered for the "changing" notification. Code that validates or cancels edits before they happen therefore runs too late, and code that reacts to committed changes runs too early. Each event should register its subscribers on its own notification, so "changing" handlers fire before a row change and "changed" handlers fire after it.

The table class keeps two delegate fields, dbInfoRowChangingHandler and dbInfoRowChangedHandler, and exposes two events with custom add and remove accessors. Each accessor uses a lock-free loop: it reads the current delegate, combines or removes the incoming handler, and publishes the result with Interlocked.CompareExchange until no other thread has swapped the field in between. The loop itself is fine. The problem is which field each event points at. DbInfoRowChanging's add and remove both work on dbInfoRowChangedHandler, and DbInfoRowChanged's accessors work on dbInfoRowChangingHandler. The names on the events and the fields they touch are swapped.

The raising side probably invokes dbInfoRowChangingHandler from the row-changing override and dbInfoRowChangedHandler from the row-changed override. That would match the field names, but I still need to check it. If so, every subscriber hears the opposite phase from the one it asked for. A handler that throws to reject a bad value during DbInfoRowChanging would only run after the row is already committed.

I could fix this on the raising side instead, by having the changing override invoke the "changed" field. That would make the field names lie and would confuse anyone reading the class later. The cleaner fix is to leave the fields and their meaning alone and point each event at the field that matches its name. DbInfoRowChanging will use dbInfoRowChangingHandler and DbInfoRowChanged will use dbInfoRowChangedHandler. The accessor bodies stay as they are, including the CompareExchange loop and the casts, so the thread-safety behaviour is unchanged. Only the target field in each accessor moves. In practice that means swapping the bodies of the two event declarations.

Edge cases are limited. Remove has to target the same field as add, or unsubscribing becomes a silent no-op and leaks handlers. I need to keep each event's add and remove paired on one field. Subscribing the same handler to both events should now put it in both fields once, not crossed over. I should also look for other typed tables in the same dataset class that may have the same swap, and for any callers that subscribed to the "wrong" event to work around this bug. Those callers would break once the wiring is correct and need to move to the right event.

A test should create a DbInfo table, subscribe distinct handlers to DbInfoRowChanging and DbInfoRowChanged, change a row, and check the order of calls: the changing handler runs first and still sees the original value, and the changed handler runs afterwards and sees the new value. A second test should subscribe and then unsubscribe from each event and check that no handler fires, which proves add and remove use the same field.